The toy window handler code is hard to read. The field and coroutine that put the toolbox button onto the battle UI have placeholder names: `coolButton`, `findCoroutine`, `FindStuff`. Locals are named the same way (`abc`, `ccc`, `ins`, `newp`, `temp`, `r`). The gizmo setup also sets the move key binding twice in a row. I'd like this file, and the matching spots in the window, toy building and patch classes, tidied so the names say what things are and redundant casts, comparisons and wrappers are gone. Runtime behaviour must stay exactly the same. This is a readability pass so the next real fix is easier to make.

The handler starts a coroutine whenever the scene is ready. It first stops any earlier one stored in `findCoroutine`. The coroutine, `FindStuff`, waits until a `BattleUIManager` exists and then finds the parent of "OpenCloseActionGlyph". If `coolButton` is not already set, it clones that parent, moves the clone down by a screen-scaled offset, swaps every child `Image` sprite for the toolbox sprite, and wires a click listener that toggles `windowEnabled`. The code works, but none of these names says "toolbox button". So I'll rename the field to `toolboxButton`, the coroutine handle to `toolboxButtonCoroutine`, and the method to `AddToolboxButton`. The local `abc` becomes `battleUI`, and I'll iterate `GetComponentsInChildren<Image>()` directly instead of going through `ccc`.

The `WaitUntil` lambda casts the found object to `bool` explicitly. Unity's `Object` already converts to bool implicitly, with its destroyed-object semantics. Dropping the cast keeps that same truthiness check and just reads better. The same applies to the `(bool)ToyWindowHandler.Window` checks in the patch prefixes. I'll still check that the lambda binds to `Func<bool>` through the implicit conversion, so the compiler doesn't pick something odd.

In the gizmo setup, `TGizmo.SetMoveType = KeyCode.None` appears twice back to back. Removing one copy is harmless because it's the same assignment. The rotate and scale lines stay as they are.

In the bounds update, `temp` holds the toys' own bounds before `lastBounds` is merged in. `r` holds the stale bounds being cleared when nothing is left. I'll call them `toysBounds` and `oldBounds`. The order matters and must not change. The copy has to be taken before `Encapsulate(lastBounds)` modifies `totalBounds`, or `lastBounds` would keep growing without limit. In the else branch, `lastBounds` has to be reset before `ValidateAndUpdate` runs, so the old value is captured first. Bounds is a struct, so the copies really are independent.

When a toy is spawned, `ins` becomes `window`. The `newp` temporary is inlined into the `toy.path` assignment. The substring math stays exactly as it is, including the `+ 1` for the separator after the models directory name. I'm not fixing the case where `IndexOf` misses. That would be a behaviour change and doesn't belong in this pass.

The window class needs the same kind of cleanup. The `new UnityAction<...>(Method)` wrappers become method group conversions. The manual array loop over input fields becomes a `foreach`. That one needs care: each iteration must still capture its own `input` in the `onEndEdit` closure. `foreach` gives a fresh variable per iteration in modern C#, so the captured variable is still per-field. In `ToyBuilding`, `enable == true` and `enable == false` become `enable` and `!enable`. There are no automated tests for UI wiring here. What a check should confirm is that the toolbox button still appears once per battle scene and not twice after a reload. It should also confirm that clicking it toggles the window, and that editing any transform input field still updates that same field's axis.